The network status indicator on the main test form is updated straight from the network-monitoring code, which seems to run off the UI thread. This can throw cross-thread exceptions or leave the red/green LED wrong when the connection drops or comes back. The same form also shows a broken yield value on a fresh station, where the pass and fail counts are both zero. Operators need the LED to follow the real connection state reliably, and they need the yield label to show a sensible percentage at startup and after each save, not an invalid number.

Right now the connection-checking routines set `picture_netstate.Image` to `Resource.greenLed` or `Resource.redLed` directly. They do this in many places: after a successful check, after `Checknetwork()` succeeds during device re-detection, in the plain "already connected" else branch, and in the `!m_bconnected && m_ilosenetcount > 0` branch that turns the LED red. These routines keep polling and track counters like `m_ilosenetcount` and flags like `swltch1`, so they probably run on a worker thread or timer thread. WinForms controls belong to the thread that created them, so writing to them from elsewhere is not allowed and fails with an InvalidOperationException, at least in debug builds.

The smallest correct fix is to send every LED assignment through the form's `Invoke`, wrapping just the assignment in an `EventHandler` lambda. The related serial-port status code is getting the same treatment for `pictureBox_com`, so the form code stays consistent. I'm keeping the marshaling to the single property set. The other work in those branches, such as `m_bconnected`, `m_ilosenetcount`, `swltch1`, `Global.ControlPass`/`ControlWrite`, and the `Global.Controlled` and scan-config checks, stays on the calling thread. That keeps the UI thread free of the network logic and changes nothing about control flow. I'm choosing synchronous `Invoke` over `BeginInvoke` so the LED is already updated by the time the method moves on. That matches the old ordering.

There is a catch. If one of these methods is ever called on the UI thread itself, `Invoke` simply runs the delegate inline, which is fine. If the form handle isn't created yet, or is already disposed, `Invoke` will throw. The monitoring loop probably starts after the form loads, but that still needs a look, especially around shutdown. I could add `InvokeRequired` guards, but I'd rather not spread that across this many sites unless it turns out to be needed.

The second problem is in the count display. Both the load path and `SaveCount` compute yield as `CountSuccess / (CountFail + CountSuccess)` in doubles. When both counts are zero, that is 0.0/0.0, which gives NaN, and `ToString("P")` renders it as a meaningless string in `lblYield`. I'll clamp the denominator with `Math.Max(..., 1)`. With zero totals this shows 0.00%, and whenever the total is at least one the ratio is exactly what it was before. I prefer this to a conditional branch because it keeps the expression on one line, in the same form at both sites.

No other code in this file has to change for these two fixes. The sibling serial-status code and the LED test code are being adjusted separately. The `Invoke` wrapping matches what is being done there for `pictureBox_com`.

For tests, the network LED is hard to unit test, so the check is manual. Run the monitoring with a debugger attached, unplug and replug the network, and confirm the LED turns red and then green without any cross-thread exception. For the yield, a test should start with both counters at zero and check that the label shows a zero percentage rather than NaN. It should also check that with, say, three passes and one fail, the label still shows 75%.